The chart window can end up receiving data for the wrong symbol or period. This happens when the user switches symbol or period, or the chart reloads, while a data subscription request is still pending. The late result overwrites the current subscription, and the extra subscription is never released. A second problem: the window title code throws if the level-one data has a null description. Stale subscription results should be discarded and released, and a missing description should just fall back to the plain title.

Right now the load path awaits _chartDataProvider.Subscribe with ConfigureAwait(true) and writes the returned Guid straight into _subscriptionId. After the await it only checks _disposed. Suppose UnsubscribeChartData runs while that await is pending, from a symbol or period change or another reload. That call sees no subscription yet, or clears the old one. When the first Subscribe finally completes, it installs its id anyway. The chart is then tied to an outdated feed, the id is lost if a newer load also writes _subscriptionId, and the provider keeps streaming to a subscription nobody will unsubscribe.

I want a cheap way to tell the continuation that it is stale, so I'll add a version counter. UnsubscribeChartData increments it on every call, since every teardown or reload goes through there. The load captures the counter before awaiting. After resuming, it bails out if the form is disposed or the counter has moved. In both cases it unsubscribes the returned id when that id is not Guid.Empty, because otherwise the provider-side subscription leaks. The id is assigned to _subscriptionId only after this check, so an abandoned request never touches the field. A cancellation token would also work, but it needs Subscribe to accept one, and I'd rather not change the provider's signature. Because the continuation resumes on the UI thread, a plain int without interlocking is enough, assuming the counter is only touched on the UI thread, which is probably the case.

Separately, the title code calls _l1Data.Description.Contains without a null check. I'll make it null-tolerant so that a null description does not count as "Symbol Not Found". The existing IsNullOrEmpty check below it already handles the empty suffix.

Tests should pin down three things. First, a Subscribe that completes after UnsubscribeChartData gets unsubscribed and leaves _subscriptionId unchanged. Second, disposal during the await also releases the subscription. Third, a null Description produces a title without throwing.